Several DX_STATA forms still build their main `pnlMain` container from the `DI5_ToolBar` assembly's `RTLPanel`, while every other panel in these forms uses `GaltaRio.Lib.DI_LibRTL.RTLPanel`. The main panel should use the shared RTL library's panel too, so these forms depend on a single RTL panel source.

Right now this form's designer file declares `pnlMain` as `DI5_ToolBar.RTLPanel` and creates it from that type in `InitializeComponent`. Other forms already take `RTLPanel` and `RTLTabControl` from `GaltaRio.Lib.DI_LibRTL` for their inner panels (`pnlSPO`, `pnlTopBarBottom`, `pnlCombo`), so `pnlMain` is the one place still pulling the RTL panel from the toolbar control's assembly. I am changing both the field type and the constructor call to `GaltaRio.Lib.DI_LibRTL.RTLPanel`. Both must change together, or the assignment will not compile. The two sibling designer files get the same two edits.

I am keeping the field name `pnlMain` and its private access so that the rest of the form code keeps compiling. This assumes the library panel exposes the same properties the designer sets on `pnlMain`. That is probably true, because the other panels are configured the same way, but the property block is worth a quick look. A useful check is to open each form in the designer and confirm that the layout and right-to-left mirroring of the main panel look unchanged. I also need to search the project for any remaining `DI5_ToolBar.RTLPanel` uses before deciding whether that reference can go.